When plugin properties are loaded or updated, the control applies every property in the batch to its view model, including properties owned by other plugins. That is fine only when a single owner is involved. Each control should react only to its own properties, so that settings from other plugins do not leak into its UI.

The handler detaches OnViewModelPropertyChanged, then checks whether any entry in args.NewProperties, or in args.UpdatedProperties, has an OwnerUid equal to Uid. That check only gates the loop. Once it passes, the loop walks the whole collection and pushes every property's name and value into the view model, whatever its owner. So if one batch mixes properties from several plugins, another plugin's property with a matching name, such as SampleRate or a gain parameter, can overwrite this control's UI state.

The fix is to apply the same owner predicate to the collection the loop iterates, in both the new-property and updated-property paths. I am keeping the outer Any check as a cheap early exit. The SampleRate skip on first load is unchanged. A test should raise an event carrying properties from two owners that share a name, and check that only the values owned by Uid reach the view model, for both new and updated properties.